The request converters in the `MessageScanBrowser.V4_1.Convert` namespace (Authenticate, GetData, GetScreen, Connect, CloseScreen, ConfirmStartJob and the others) are built on the 4.1 Message Scan Browser library's device request types. They should instead take the 3.6 library's `DevReqExt*` types. Each converter should still produce the same `SequenceScanLibrary` request object with the same fields copied across. Until every converter agrees on the 3.6 types, the device-to-SDK request path for scan browser messages is out of step with the message definitions it is meant to consume.

Each converter aliases `Message` and `ReqParameter` to the `MessageScanBrowser4_1Library` namespaces. `ToReqSdkIF` takes a `ReqParameter.DevReqExt*` object. For the authenticate converter, it fills a `ReqAuthenticate` by passing a string table of property paths, such as User and LoginInfo, to `CopyValue().CopyTo(false, ...)`. The return type and local are written through the `Sequence` alias. Since the input type comes entirely from the alias, pointing both aliases at `MessageScanBrowser3_6Library` is enough to retarget the input. The method bodies and parameter tables can stay as they are.

At the same time I am spelling the output type as `SequenceScanLibrary.IF...` instead of `Sequence.IF...`. The enclosing namespace sits under `DRADEVIO.OpenAPISDK`, so `SequenceScanLibrary` resolves to the same namespace and the type does not change. The `Sequence` alias stays declared, and `ResParameter` still points at the `SequenceScanLibrary` response namespaces. I am making the same edit in every converter in the folder so they stay consistent. The others beyond the ones I have touched so far still need a look.

The real risk is in the copy tables. `CopyTo` matches property paths by name. If a 3.6 `DevReqExt*` type lacks a property the table names, such as Langcode, EventInfo, BoxSetting or Preview, the result depends on how `CopyTo` reacts to a missing path. It might fail, or the field might keep its default. I need to check each table against the 3.6 definitions, and check that `CopyTo` is tolerant with `false` passed.

Tests should build a populated 3.6 request for each converter and assert that every mapped field arrives in the SDK request. For example, User and LoginInfo should arrive for Authenticate, and Screen and Langcode for GetData. They should also assert that unmapped fields keep the output object's defaults.